The tween scheduling across the drag-and-drop interactables is noisy. Callbacks are wrapped in explicit TweenCallback constructions, and transform tweens go through static ShortcutExtensions calls. UFO's timed callbacks should read like ordinary DOTween usage, matching the cleanup in Truck, Scissors, Brush and ChangeStyle. Behaviour must not change.

In UFO, three sequences are started at the same moment. Two fire after a 2.5 s interval, calling PlayUFOFloorSound and CancelParticles. One fires after 4 s, calling AfterMovingUFO. Each callback is passed as new TweenCallback(this.Method). Because these methods are parameterless and return void, the compiler can convert the method group to TweenCallback on its own. The explicit construction adds nothing except clutter. I'll pass the method groups directly. The intervals, the ordering and the comment explaining the 2.5 s and 4 s timers all stay as they are.

I'm not merging the three sequences into one. That would change structure rather than just readability, and this pass is meant to stay behaviour-neutral. Elsewhere the same conversion applies, and the static ShortcutExtensions calls become extension-method calls on the transform. Those should be equivalent, and the build is the main check. A test would only need to confirm the callbacks still fire at 2.5 s and 4 s.